The detail view control does not build. The code that builds the list of tab-form settings for the menu (history, design, Lua, pivot design) assigns a category, a display name and a checked state through members that the setting objects probably do not offer. Elsewhere in the class, cleanup and the design-mode timers refer to state and tick handlers that do not exist. I want the view to compile again and keep its current behaviour. Each tab form should still be mapped to its settings group and labelled with its name. The same entry should still come preselected. On teardown, the view should let go of the elements it holds.

When the settings list is built today, each tab name t is compared ordinally against MainForm.CHRONIK, DESIGN, LUA and PIVOTDESIGN. The matching SettingsConstants value goes into s.Category, and the name goes into s.Name. Afterwards the code marks one entry through IsChecked. If temp holds exactly one name, the first entry is marked. If it holds more than one, the second is marked. If it holds none, nothing is marked. The setting type probably exposes these ideas as Tag, Header and Default, so the assignments do not compile. I'll move them onto those members one for one. The mapping and the count rule stay as they are. I'm not reshaping the setting type to match the old names, because other callers probably already rely on its present members.

The class also relies on members it lacks. Dispose probably clears a form control, a documentation browser, a parent window and an attachments control. The design-mode timers probably subscribe FirstTimer_Tick and CloseTimer_Tick. I'll add the four holders as plain settable properties: UIElement for the three controls and Window for the parent. That way Dispose and the code that fills them can reach them. Each tick handler is one-shot and only stops its own timer. Both use a null-conditional call, so a tick that arrives after the field is cleared does no harm. Whether a tick should also do more work, such as refreshing the layout, still needs a look at the code that starts these timers.

The list of names probably comes from GetCheckedTabFormsNames, which now returns an empty list. In that case temp.Count is zero and no entry is preselected. That is allowed, but I need to confirm where temp is filled. The new GetValueOf helper and the DesignConnector class in the other files belong to the same effort to bring the build back. Those files still need to be checked where they meet this class.

Tests should cover the settings list. Each known tab name should get the right Tag, and an unknown name should get none. Header should equal the name. Default should be set on index 0 for one name and on index 1 for several. With no names, no entry should be default. For the timers, a tick should leave its timer stopped, and a tick that fires after the timer field is null should not throw.